Across the HRM UI code, source files carry `using` directives for GARRERIA namespaces they never reference. In this PR form file that includes the PR report, PR_WAGE and HRMUICommon namespaces. The clutter hides each file's real dependencies and clouds refactoring. The goal is to drop the dead imports while leaving behavior unchanged.

This file imports `GARRERIA.HRMBusiness.PR.Report`, `GARRERIA.HRMUI.PR_WAGE` and `GARRERIA.HRMUICommon`. As far as I can tell, none of its types come from those namespaces. It does use the grid views, `HRMBusiness.PR`, `HRMBusiness.PR_ITEM`, the Base classes, controls and forms, and `XtraReports.UI`, so those imports stay. The cleanup is the same across the other HRM files: drop the unused namespaces and touch no logic.

The risk is an extension method, or a type whose simple name only resolves through one of these namespaces. Removing the import would then break the build or silently bind to a same-named type somewhere else. Ambiguity is the other risk: a name like `Report` could exist in several places. So before removing each import I will check with the IDE's unused-usings analysis or a compile. Designer partial files that share the class also need a look. No behavior changes, so the real test is a clean build with no new warnings, plus a quick open of the form to confirm it still loads.